Equality on the JSON-wrapper model types ignores letter case, so values that differ only in case, including datastore names, count as equal. GetHashCode is case-sensitive, so equal instances can hash differently and break dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Right now Equals compares the wrapped _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two instances whose text differs only in case are therefore equal by Equals but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and hash-based collections then misbehave. Ignoring case across the whole text is also simply wrong for values: names, passwords or thumbprints that differ only in case should not match.

I could make the hash case-insensitive to match Equals instead. But that keeps the wrong semantics, so I switch the comparison to StringComparison.Ordinal and leave the hash as it is. Whitespace and key-order sensitivity stay as they are. The comment above the return in this file still says case is ignored, and it needs rewording. I also drop the hash comment's note about the mismatch and keep the note that a null wrapped string throws. The same pattern repeats across the other model wrappers, so each one needs the same edit. A test should show that case-differing texts are unequal and that equal instances hash identically.